Each test base resets its own slice of the game's static state, so a test can see leftovers from the one before: alerts, popups, paused time, the escape key, the friends sync time, a finished-mission flag. Every test should start from what a fresh launch of the game finds, whichever test ran first.

Today ModesTest clears AccountState.newLevelFinish and sets FriendsManager's private lastSyncTime by reflection in its constructor. Its Dispose closes the open alert and popup, unpauses TimeScaleManager, restores InputManager.PopupAllowEscape, and then calls base.Dispose. NetworkTest keeps its own Reset of the connection, the account and the stored keys, and MainMenuTest registers the scenes and resets ChooseHeroMenu's statics. This cleanup is spread across three bases and runs at different times, some before a test and some after. That is how state leaks between tests.

I'm moving all of it into one common base, GameTest, which NetworkTest now derives from. GameTest resets state before each test, so a test that throws or skips Dispose can't poison the next one. That makes ModesTest's reset lines and its Dispose override redundant, so they go. ModesTest still needs a look: it must no longer call anything that NetworkTest drops, such as Root. A test should pin down that two mode tests run in either order see newLevelFinish false and an unpaused timescale.